Several buttons in the printer tool misbehave when nothing is selected. Delete, install, delete-all and spooler reset can be clicked with no machine, queue or batch chosen. The result should be that nothing happens: no printer connection on any machine is added or removed. Spooler reset has its own problem. On a machine with no Spooler service it can fail without producing the usual logged error. It should report that error the same way as any other failed restart, and still refuse the "** ALL ITEMS GROUP **" entry as it does now.

The click handlers for delete (button2), install, spooler reset and delete-all (button9) all get the selected machine, printer or batch name the same way: listBox1, listBox2 or listBox3 with GetItemText(SelectedItem). With no selection, that name goes into the same checks as a real one. button2 guards with PCname != null && PrinterName != null and compares against "** ALL ITEMS GROUP **". The batch path compares batchSelected against names split out of batchData. Nothing in these handlers treats "no selection" as its own case. It only goes through whatever string the read happens to produce.

I want every one of these reads to go through a single conversion that turns the raw SelectedItem object into a string. Convert.ToString(listBoxN.SelectedItem) does not depend on the list control's formatting or DisplayMember. The items are plain strings, so for a real selection it gives the same text as before. GetItemText is tied to the control's display logic, which is more than I need here. I will change all the sites together: PCname and PrinterName in button2_Click, both PrinterName reads and both batchSelected reads in the install paths, the single-select PCname, computerName in the spooler reset, and PCname in button9_Click. That way no handler reads the selection differently from another. Whether the conversion alone is enough to stop the empty case depends on the guards further down. An empty name still passes a != null check, so those downstream checks still need a look before I trust that nothing reaches the connection code.

The spooler reset has a separate fault. StartService creates its ServiceController(serviceName, systemName) before the try block. If the constructor throws, for example because of a bad or empty machine name, the exception escapes the handler that would log it and show the error. Moving the construction inside the try means every failure in the restart, from construction through the stop and start waits, ends up in the same error path. The timeout logic stays as it is. The 240 ms value is still passed to TimeSpan.FromMilliseconds and used for each wait on its own. The group check with its [CODE 00064] message in the reset handler also stays.

There are edge cases in the batch lookup. A batchData entry with no ':' has no bItem[1], so a match on such an entry throws. I need to make sure an empty or missing selection cannot match an entry like that. In button9_Click the refusal for "** ALL ITEMS GROUP **" has to keep working, so the string comparison must still see the group name when it is selected.

The tests should cover two things. First, with one existing connection on a machine and a batch defined, clicking button2, button4, button8 and button9 with nothing selected, then button2 with a machine but no printer, then button4 for both a machine and the group against both a server and "Printer Batches", must leave exactly the original connection. Second, the spooler reset test should refuse the group with [CODE 00064]. It should restart a running Spooler and log "SPOOLER RESTART <ON> 127.0.0.2" without [CODE 00014]. On a machine that has no Spooler it should log [CODE 00014].